Opening the prescription screen is fragile. While the designer code builds the controls, it sets their initial texts and selections. Those changes fire the screen's own change handlers before the form is ready. The handlers then reach things that do not exist yet, such as the sort options or the medication being entered. The form can fail to open, or it can copy placeholder values into the current prescription. The handlers should ignore anything that happens during construction and behave exactly as today once the form is built. The document screen has the same problem.

Today every control handler on FrmOrdonnance runs as soon as its event fires. That includes the calls made from inside InitializeComponent. CPosologie_TextChanged writes CPosologie.Text into MedicamentEnCours.Posologie.LibelleNumPosologie. The posology handlers rely on TransfertEnCours, which only looks at FlgTransfertPosologieMemoireEcran. LRubrique_SelectedIndexChanged reads tsstri(1) before anything else, and if the tsstri array itself is still Nothing, that read throws. The COrdoStandard handlers touch FlgStandard, BSupprimer and COrdoAnc, which may not be fully set up yet. The cause is ordering: the designer assigns Text and SelectedIndex while the form is still half-built.

I want one private Boolean, FormPrete. It is False by default and set to True in New right after InitializeComponent, before the MdiParent assignment. Each affected handler checks it first. For the posology handlers, the cheapest place is TransfertEnCours. If it returns True while the form is not ready, every handler that already bails out during a memory-to-screen transfer also bails out here, without touching each one. I could instead set FlgTransfertPosologieMemoireEcran around InitializeComponent. It is probably shared state, though, and giving it a second meaning would be misleading. Dropping the Handles clauses and wiring handlers with AddHandler after construction would change far more code. A plain flag keeps each handler readable.

In LRubrique_SelectedIndexChanged, the triPrix computation has to move below the early exit. That way nothing reads tsstri before the guard. I also check that tsstri itself is not Nothing before indexing it, so a call made later but before the array is built cannot throw. CPosologie_TextChanged already exits on bloqueChangeTextePosologie, so I add the new condition beside it. The values are both plain Booleans, so Or versus OrElse makes no difference there. COrdoStandard_TextChanged should only refresh the print and save buttons when the form is ready. COrdoStandard_SelectedIndexChanged exits early before touching BSupprimer. After construction, behaviour stays exactly as it is now, because FormPrete stays True for the life of the form.

frmdocument has the same exposure. ligne_modifiee, hr_CheckedChanged and standard_CheckedChanged react to designer-set values through flg_maj_ecran only. I give that form its own FormPrete, checked alongside flg_maj_ecran, and set it True in its constructor right after InitializeComponent. Other forms built the same way probably deserve the same review.

A test should construct FrmOrdonnance and check three things:
- No exception is raised.
- MedicamentEnCours.Posologie has not picked up any designer text.
- LRubrique has not filled lnom.

It should then change CPosologie.Text, LRubrique's selection and COrdoStandard. After construction these must still update the posology, the medication list and the buttons as before. The same construct-then-interact check applies to frmdocument.